The C# bindings for StreamDynamicInfo misreport optional fields. When the native optional for msrpAccumulatedLatency, msrpFailureCode, msrpFailureBridgeID, streamVlanID or probingStatus has no value, the getter still returns a nullable that holds a value: zero, or the enum's default. Callers cannot tell "not reported" apart from a real zero latency, VLAN 0, bridge ID 0 or a default enum value. These getters should return null whenever the underlying optional is empty, so that C# code can check HasValue and get the same meaning as the native API.

Each of these property getters wraps the native getter's result in a SWIG optional wrapper such as OptUInt32, OptUInt64, OptUInt16, OptMsrpFailureCode or OptProbingStatus. It checks for a pending SWIG exception, then uses has_value() to choose a result. On the true branch it builds a nullable from ret.value(), which is correct. On the false branch it builds a nullable that already contains a value: new uint?(0u), new ulong?(0ul), new ushort?((ushort)0), or new T?(default(T)) for the two enums. So HasValue is always true, and the nullable return type tells the caller nothing.

The fix is to return an empty nullable on the false branch. I'm writing it as the parameterless constructor, new uint?() and so on, which gives a nullable with HasValue false. I could instead write null cast to the nullable type. But the parameterless form keeps the ternary in the same shape as the true branch, so both arms are the same type without a cast, and it drops the odd per-type literal for each case. I am not adding a fallback value. Picking any sentinel would repeat the same mistake.

For edge cases, a native optional that is present and holds zero or the enum's zero value must still come back as a nullable with HasValue true and that zero value. The ternary keeps that path unchanged. The exception check before the ternary also stays as it is. This changes behaviour for any C# code that read .Value on these properties without checking HasValue. Such code got zero before and will now throw InvalidOperationException, so callers in the project that use these fields probably need a look. These getters look like generated wrapper code, so the typemap or template that produces them also needs checking. Otherwise a regeneration would bring the defaulted branch back, and other types that share it would keep the same flaw.

A test should build a StreamDynamicInfo with each optional field unset and assert that every property reports HasValue false. It should then set each field to zero, or to the enum's zero member, and assert HasValue true with that exact value. Finally it should set a non-zero value and check it round-trips.